The toolbar on this analysis form has buttons such as BItemBP, BItemLotos and BItemUser, but nothing explains what they do when the user hovers over them. Users should see a descriptive hover hint for the toolbar buttons, so the less obvious entries are easier to tell apart.

Right now the form declares its ToolBar and a set of ButtonItem fields, and InitializeComponent creates them before the ToolBar BeginInit and SuspendLayout. No component on the form provides rich hover hints. The toolbar is a DotNetBar control, so I want the DotNetBar SuperTooltip component rather than a plain WinForms ToolTip. A SuperTooltip fits the look of the other DotNetBar items and can be attached to the buttons through the designer.

I add a private SuperTooltip field named Tooltips next to the button fields. I construct it in InitializeComponent alongside the other components, before BeginInit, so it exists when the buttons are configured. The hint text for each button still has to be assigned. That probably belongs in the designer section and in Localize, so the text follows the UI language. A test should show that the form builds without errors and that hovering a button shows its hint.